When a plan tag is created or updated, reading it back still returns the old category set. The categories come from an in-memory cache that the write never clears, even though the table holds the new set. Reads should reflect a change to a tag's categories at once. Updating a tag with no category list should also work.

Today the create and update paths in this plan tag service commit the unit of work, but they leave the category cache under PLANTAGCATEGORY_KEY in _memoryCache alone. Get probably builds Categories from that cache, so after an update it keeps serving the stale set until the entry expires. The existing test even says so in a comment. The fix I want is to drop the cache entry right after uow.Commit() in both paths. That way the next read rebuilds it from the table. Evicting after commit is better than patching the cached collection by hand. It stays correct whatever the join table ends up holding, and it doesn't cache data that a rollback could later undo.

While I'm in Update, the Except calls dereference tag.CategoryIdList directly. A request without a list would throw there. I'll treat null as empty, which means removing every assigned category. Worth checking that this is the intended meaning. The test should assert that Get returns exactly the new category ids after an update.